Editing a Float variable so that it uses a single register crashes with an unsupported-operation error instead of being refused with the usual resource message. Such an edit should be rejected cleanly, like any other rule-breaking edit, so callers get a readable explanation rather than an exception.

When a register-range check fails, the default branch builds its message from Resources.RegisterRange and asks GetMaxRegister for the upper bound. GetMaxRegister only knows the counts each type allows. For any other count, such as a Float with one register, it throws NotSupportedException. So the exception comes from the helper that was only meant to fill in the message. That branch also reads command.RegisterCount and command.Type. I'll switch it to command.Variable.Register.Count and command.Variable.Type so the bound comes from the variable being edited, which probably keeps it consistent with what the other checks look at.

I could special-case the invalid count in the caller, but refusing a bad count already belongs to ValidateRegisterCountProcessor. GetMaxRegister just needs to stop throwing. Returning uint.MaxValue means "no highest register", and a comment will say that the count processor does the refusing. I still need to check that it really runs and refuses the count. The new InlineData case (Float, register "0", count 1, bit "0") pins the refusal, with the expected message "Register-address ranges from 0 to 4095".